The age calculation gives wrong results in several everyday cases. When the date falls in the birth month but before the birth day, it reports a full extra year and wrong months. When the day of month is later than the birth day, the day count is inflated. In the birth month, days are not counted at all. Years, months and days should match the true elapsed age.

Right now the year is decremented only when OnDateMonth < DOBMonth, so a date in the birth month that comes before the birthday counts as a completed year. In the branch that includes the birthdate, AgeMonths is simply OnDateMonth - DOBMonth, which ignores whether the day of month has been reached. The days block only runs when both the month and the day differ, so same-month dates get zero days. Its "OnDate.Day > DOB.Day" arm uses DaysInMonth(OnDate) - DOB.Day, which measures to the end of the month rather than the days elapsed since the last monthly anniversary.

I'll treat "same month, earlier day" as before the birthday for the year. In the months branch I'll subtract one when OnDate.Day < DOB.Day, wrapping to 11 when the months are equal, since a year was just taken away. For days I'll run the calculation whenever the days differ and use OnDate.Day - DOB.Day in the simple case. The "does not include birthdate" months branch probably needs the same day check, and I still need to look at it. The across-month formula can go wrong when DOB.Day exceeds the length of the previous month, so that case also needs a look. Tests should pin down the day before and the day after the birthday in the birth month, an exact birthday, and a date where the day is later than the birth day in another month.